The form's setup code for the scene and video playback is cluttered with explicit casts that do nothing: a picture box cast to Control, and a device cast to its own type. They hide what is being passed. Remove the noise without changing behaviour.

Right now the Scene is built with pbView cast to Control. The VMR9 playback object is built from m_Scene.Direct3DDevice cast to SlimDX.Direct3D9.Device. Its VideoControl is then set to pbView, again cast to Control. pbView is a control, so the upcast to Control is implicit. The device cast is only redundant if Direct3DDevice is already declared as a SlimDX Device, and I still need to confirm that in Scene. If it is an object or a base type, dropping the cast would break the build. I keep the cast on m_Playback to DSFilePlaybackVMR9 before the OnSurfaceReady subscription, because m_Playback is probably declared as a more general type and that cast actually does work.

This is the same cleanup of redundant casts and throwaway locals that is happening across the other forms, so I keep the scope to that. The ordering stays: the Scene is created first, and the playback then shares its device and the same surface. A test would only need to check that it compiles, that playback still renders into pbView, and that surface-ready events still reach the Scene.